The password generator's character groups, exclusion lists and the "strong" pattern are split between the general `Core.Constants` class and the `Strings` class. I want them gathered beside the generator in the business layer. Nothing a user sees should change, and these values should be easy to find and review.

Right now strong-password generation builds a `PasswordConfiguration` from `Core.Constants.GenerateStrongPasswordPattern`, with shuffling on and pattern mode. `BuildCharSet` pulls its groups and exclusion lists from `Strings`: `UpperCaseChars`, `LowerCaseChars`, `DigitChars`, `BracketsChar`, `SimilarChars` and `LookAlikeChars`. I'm adding a `Constants` partial class in the `Daldevel.RemoteDesktopManager.Business` namespace that holds the groups, the two exclusion strings and the strong pattern. Inside that namespace, a bare `Constants` then resolves to it. So I drop the `Core.` qualifier here and point `BuildCharSet` at the new names. `PasswordCharSet.AddCharSet` already draws from the same class.

The strong pattern "uuuullllllldddss" is probably the same value `Core` held, but I still need to check. I also need to check whether anything else still uses the `Core` constant or the `Strings` entries before removing them.

A test should pin down the shape of a strong password:
- 16 characters.
- 4 upper case, 7 lower case and 3 digits.
- 2 characters from the `s` set.

Separately, `BuildCharSet` should never yield "\0", tab, CR or LF. With `ExcludeLookAlike` set, it should also omit "O0Il1|".